When a post is written back out in the 2ch-style date format, its time comes out in the wrong zone. The parser treats board times as UTC+9 and converts them to UTC. Written times should also be in UTC+9, so that round-tripping a post keeps its original timestamp no matter where the program runs.

In this method the three fields come back as name-with-trip, mail and time. The time field is formatted straight from `time` with the "yyyy/MM/dd HH:mm:ss.FFF" pattern, with an optional " ID:" suffix. NichannelUtil.ParseTimestamp probably subtracts 9 hours, so the stored value is UTC. Formatting it unchanged writes a UTC clock reading where the boards expect Japan time, and every post comes out 9 hours early. I add 9 hours before formatting. That is the exact inverse of the parse step. I avoid anything like ToLocalTime, because it depends on the machine's zone.

The other writer, the one that builds sDate, sTime and sDOW, currently uses ToLocalTime. That is only correct at UTC+9, so it gets the same AddHours(9) treatment to keep both outputs consistent. The day-of-week must come from the shifted value. That matters from 15:00 UTC on, where adding 9 hours rolls over to the next day. A test should parse a board timestamp, write it back, and get the same text on a host that is not at UTC+9. It should include a time that crosses a date boundary.